When a city war finishes while the player is away from the city map, for example visiting the homestead, the result never reaches them. Coming back to the map shows no result panel, and a city they just won does not take their banner. A fight they took part in can end with no feedback at all. The result of a city war should wait until the map is visible again and then appear once. A won city should show its captured banner effect, and the result should not reappear on later visits to the map.

Right now the handler in CitySystemDataModel for the C3036 city-state push turns the message into a Messenger broadcast, and the attack push probably reaches the UI the same way, or through a listener that the map view registers itself. Either way the result only lands if the city map is alive at the moment the push arrives. Once the player leaves for the homestead through a get-way link, the map's listeners are gone, so the push is dropped and nothing replays it when the player returns.

I want the data layer to hold on to the result. In CitySystemDataModel I'll register a NetService handler for C3036_GC_PUSH_CITY_ATTACK that only stores the message on GlobalData.CitySystemVo, in a GC_PUSH_CITY_ATTACK slot. That handler stays registered no matter which screen is open. Any storage slot that doesn't already exist on the VO still needs adding. When the map comes back, it checks that slot, opens CityWarResultPanel, and for a win puts the banner effect on the city. Then it sets the slot back to null. Another Messenger broadcast would repeat the same problem, because a broadcast with no listener is simply lost. A stored value is what lets the result survive the trip away from the map.

Clearing the slot after showing it matters. Without it, every later return to the map would reopen the old result. Since the slot holds one message, a second push before the player returns overwrites the first, and only the latest result is shown. That seems acceptable for now. A loss should still open the panel but put no banner on the city. I'll also check whether the map must consume the slot on first open as well as on return. If it is already showing when the push arrives, it should probably show the result right away rather than wait for the next return.

The test needs a real path off the map and back. That means writing an output_goto row whose function_id 62 targets the house. The function_open table must then list OPEN_HOMELAND next to the sweep button, or the goto is probably refused. Both tables go into the Tables list so the cleanup deletes them afterwards.

The test pushes a win for city 102 and waits until the VO holds the message, which proves the data layer caught it with no map listener involved. It then opens CardGetWayPanel, clicks OutputGoToPlace, waits for HouseUIModule, and clicks its Btn_Back. After that it requires CityWarResultPanel to appear and city 102 to gain a child whose name starts with Effect_UIdtgxchengchi02. Finally it asserts the VO slot is null again, so the result is shown exactly once.